Opening the ASIO control panel leaves audio playback broken. Any device already playing is replaced without being released. The panel's own device is never disposed. While the panel is open, a later reset can crash because no file reader goes with that device. Separately, a patient event that arrives while beeping, with no live event open, throws a null reference. The control panel should release the current device and clean up after itself, so the next Play starts fresh. Patient events with no open event should be ignored instead of crashing.

Right now the control-panel thread assigns a new `AsioOut(0)` straight into `_AsioOut`, shows the panel, and then sets the field to null. This causes three problems. Whatever device was in `_AsioOut` before is overwritten without `Dispose`. The panel device itself is never disposed. And while the panel is open, `_AsioOut` is non-null with no matching `_AudioFileReader`. `_ResetASIO` assumes the two always come together, so a reset in that window calls `Dispose` on a null reader.

I could have `_ResetASIO` null-check the reader. But that keeps the panel device in a shared field it has no business being in. Instead, the panel thread calls `_ResetASIO()` first, which releases any real device and its reader. It then opens the panel on a local `AsioOut` inside a `using` block. The field never holds the panel device, so the invariant that Play creates the reader before the device holds again, and I update the comment in `_ResetASIO` to say so. One thing still needs a look: `_ResetASIO` now runs on the STA thread, so I should check whether it can race with Play or Stop on another thread.

The patient-event path builds the response-time marker from `_rsEvent.EventId`. When `_IsBeeping` is true but no event is open, that dereferences null. Guarding the `_IsBeeping` check with `_rsEvent != null` skips the update in that case, and I reword the comment so it says callers check first. Tests should cover three things. Opening the panel during playback and then playing again should work. A reset while the panel is open should not throw. A patient event with `_rsEvent` null while beeping should be ignored without an exception.